The enemy hit-handling code, and a few nearby scripts, carry needless noise that makes them harder to read and review. There are redundant local aliases, an unneeded cast, and `.gameObject` lookups on references that already seem to be GameObjects. I'd like these tidied so the code says what it does directly. Gameplay must not change: hits, damage, knockback, effects and HP-bar removal should all behave exactly as before.

In the damage method of `Enemy`, the code copies the `enemy` parameter into a local called `goo`, whose meaning is unclear. It then uses `goo` for the "Hit" trigger, the `m_EnemyHp` subtraction, the `DOBlendableMoveBy` knockback and the position of the damage effect. That alias is the same reference, so I'll use `enemy` directly throughout. Later, when `m_HpBarSlider.value <= 0`, it calls `Destroy(m_HpBarGo.gameObject)`. The name suggests `m_HpBarGo` is already a GameObject, and if so `.gameObject` returns the object itself and can go. I still need to confirm the field's declared type before dropping it. If it turned out to be a component, `Destroy` on it would remove only that component and leave the bar visible.

The same kind of noise shows up elsewhere. `Login` calls `SetActive` through `m_LoadUIPanel.gameObject`, the double-tap path in `Slot` keeps a second name for `temp`, and the `PlayerInfo` foreach re-casts a variable that is already an `EquipmentSlot`. I'll clean those in the same pass. A check should pin down that a hit still plays "Hit", reduces HP, knocks the enemy back and spawns the effect. The HP bar object should still be destroyed at zero, with `HideHudText` still invoked after 2 seconds.